Two looper bugs need fixing. A frame-scheduled timer with a delay uses the delay as an absolute frame number, so a delay set mid-game does nothing. A WaitForEndOfFrame callback that queues another end-of-frame call gets that call dropped. Both should just work.

For frame timers, elapsed is already kept as the absolute frame of the next fire, and UpdateFrameSchedule compares delay against Time.frameCount directly. The scheduling code stores the caller's delay as it is, though. So a delay of 2 passed after startup is a frame that has already gone by, and the delay is ignored. The fix is to store Time.frameCount plus delay. That keeps the comparison in UpdateFrameSchedule unchanged and makes delay match how elapsed is kept, instead of adding a separate countdown. The doc comment on UpdateFrameSchedule needs to say that delay is the absolute frame at which the delay ends. A test should schedule a once-timer after a few frames with a delay and check the frame it fires on.

EndOfFrameCoroutine runs the callbacks by iterating m_callBacks and only clears it afterwards. A callback that calls WaitForEndOfFrame again either changes the list while it is being iterated or is wiped by the Clear. I will copy the list, clear it, and then run the copy, so a new wait starts a fresh batch. I should check that WaitForEndOfFrame starts a coroutine when the list is empty, because that is probably how the re-queued call gets run. A test should queue e1, have it queue e3, and check that e3 still runs.